The month groups definition declares a constant coupling to data containers. Month groups are not tied to any data container, so this declaration is wrong. It also disagrees with the other group definitions in the building simulation engine. Month groups should declare no coupling, as those groups are meant to.

Today the month groups definition overrides DataContainerCouplingSpecification with CouplingLevel.Constant. The doc comment says each group holds a single result set and not a time series. CalculatedIsRelevant is already false, so this is a grouping definition that carries no calculated data of its own. Other group definitions in the same engine also declare a mix of levels for the same idea: NoDataContainer, Standard, Zero, Data and Local. Those are being moved to CouplingLevel.None. Month groups would be the odd one out if they stayed at Constant.

I'll return CouplingLevel.None from the factory and rewrite the summary to say the group is not coupled to any data container. I won't invent a separate level for month groups, because the point is one consistent "no coupling" value across every group definition. Any consumer that switches on the coupling level, such as table or result-definition code, still needs a look to confirm it handles None. A test should assert that the month groups definition reports CouplingLevel.None.